When a game view wires up its collision-trigger tools, each tool gets its target colliders, but no visual hint shows where to drag. Targets carry an "Arrow" child that should be shown as a drag tip for the matching tool. That way players can see where each tool is meant to go.

SetupCollisionTriggerToolTarget walks the tool names, finds each drag object, takes its CollisionTriggerTool and assigns colliders. The colliders are every target under this view whose name contains targetKeys[i]. That is the only thing it assigns. Nothing fills the tool's draggingTips, so whatever the tool does with tips during a drag probably has nothing to act on. The arrows already sit under the target colliders as children named "Arrow". The simplest fix is to derive the tips from the colliders just assigned. I use transform.Find("Arrow") on each one rather than searching the view again by name, so tips stay paired with the same targets.

Some targets may lack an arrow, and Find returns null for those. I filter out nulls so the tool never iterates a null tip. Find only looks at direct children, so a deeper arrow won't be picked up. That is acceptable given the naming convention. I'll update the summary comment to mention the tips. A test should check that each tool's draggingTips holds exactly the Arrow children of its colliders, and that targets without an Arrow contribute nothing.